When a recording fails because no packet sync can be found, the recorder reports "Error: No Psync" and then still reports "Done". Listeners see success right after the error and may treat a failed capture as complete. Once an error has been reported, the success status should not follow it.

The record routine opens deviceIn and reads in a loop. It reports "Error: No Psync" in two places. One is when readTimeout passes 100 while waiting for data. The other is when the sync search leaves offset equal to PACKET_SIZE. Both places break out of the loop, and then the code falls through to deviceIn.Close() and fires FireRecordStatus(0, "Done") every time. So any consumer of the status event gets code 1 and then code 0, and the last status it sees is the wrong one.

I'll set a local failure flag in both error branches and fire "Done" only if the flag is still clear. I'll keep the single exit path, so Close() still runs. I'm leaving the return value true as it is, because callers may depend on it, though that is worth a look. A test should make sync fail by both routes and check that only the error status is raised. A clean run should still end with "Done".